The list-style menus each keep their touchable row names under a different field name: the equip-select menu uses m_cursor_names, several trade menus use m_selectItemList, and others use a cryptic aqi. The same concept under three names makes these menus hard to read and compare. All menus should refer to their touchable row list by one shared, descriptive name, with no change in behaviour.

In MenuEquipSelect the constructor fills m_cursor_names with the row label names ("mtxt_itm_n_001" and so on). The array is indexed by m_cursor when highlighting a row through SetSelectObject, both in setup and in ChangeCursor, and it is passed to CursorTouch to map a touched name back to a cursor index. The trade menus and MenuBaseItem do exactly the same thing, but with m_selectItemList or aqi. Nothing about the behaviour is wrong; the problem is only the naming.

I'll use m_currentTouchList as the single name everywhere, since it says what the array holds: the names that touch input is matched against. Each menu's own declaration of its variant has to go, and every use switches over, including MenuBaseItem and the other trade menus. I assume the field is declared once on MenuBase, but I still need to check that and that no subclass keeps a shadowing field. Any file I miss will fail to build, so the compiler catches leftovers. A test only needs to confirm that touching a row still moves the highlight or confirms it, as before.